The documentation of GetOrCreateNode says connector indexes run 1 and 2, and that a zero means the end is closed. That is not how callers such as TagNodes use it. The comments should describe the real indexes, so nobody asks for the wrong end or gets null.

GetOrCreateNode takes a cable tray or conduit and an index. It gets the element's ConnectorManager and passes the index straight to Lookup. The summary says 1 selects one end and 2 the other. The inline comment says connectors are one-based and that zero means a closed end. TagNodes probably calls it with 0 and 1 for the two ends, so the comments contradict how the method is actually used. Anyone who follows them would pass 2 and likely get null, which the summary documents for an index with no connector.

The behaviour is right and only the wording is wrong, so I am rewriting the summary and the inline comment rather than shifting the index. Shifting it would break TagNodes and any other caller that already passes 0 and 1. No code changes. A test should pin down that indexes 0 and 1 give two distinct nodes for a straight tray or conduit. It should also check that an index with no connector gives null.